In the encryption routine, the crypto stream variable is called `stream2`, which says nothing about its role next to `stream` and makes the method hard to read. It should get a descriptive name, with behavior and output left exactly as they are.

The method sets the provider's IV from `sKey`, builds an encryptor, and writes `sInput` through a `StreamWriter` stacked on a `CryptoStream`, which sits on a `MemoryStream` named `stream`. It closes the writer, then the crypto stream, and returns the Base64 of the memory stream's bytes. The only problem is the name `stream2`. Beside `stream` it reads like a second buffer, not the encrypting wrapper, so anyone reading the code has to trace constructor arguments to see which is which.

I'm renaming it to `cryptoStream` and updating its three uses: the construction, the argument to the `StreamWriter` constructor, and the explicit `Close`. I'm deliberately not restructuring anything, such as adding `using` blocks or changing the close order, because that could change when the final block is flushed. The variable is local, so nothing outside the method changes. To pin down that nothing changed, a test should check that a fixed input and key still produce the same Base64 string as before.